Some test comments still carry internal bookkeeping labels, such as "Slip 1/2/3" in the map tests, "issue 7/8/9" and file:line references elsewhere. These mean nothing to a reader. The comments should just state the rule each test checks, so the suite reads on its own.

Three comments in the map tests open with "Slip 1:", "Slip 2:" and "Slip 3:". The text after each label already says what matters. A visit that crosses the end of path 8 finishes its count and frees Play. An empty inventory slot opens no shop and leaves the back key working. Flagged Facebook friends get no balloon. The numbering only points into some outside list, and a reader has no use for it. I'll drop the prefix and capitalise the first word so each comment reads as a plain sentence. The second and third comments run onto a second line, and that continuation can stay as it is.

The same labels appear across the suite. The achievement, around-run and run test files use "Slip", "issue N" and source line references like achievementManager.cs:641-755 in their headers and test comments. Those need the same treatment, and "the slips they rest on" becomes "the rules they rest on". Nothing compiles differently, so no test behaviour changes. The only check is that the suite still builds.